Across the supplemental validators for several fiscal years, the row-level overrides of ValidateRow store the string returned by the base checks under a different, misleading name in each year: module, mod, retString, mess, val, instate, ValidateR. In one year the doc comments even call it a "module label". That string appears to be the recipient TIN, and it goes both into the error prefix and into CompareDecimals. Please give it one accurate name everywhere and correct the comments, so anyone reading or editing these rules knows what value they are passing around. Validation results and message text must not change.

Each of these overrides calls base.ValidateRow first and keeps its return value. It then builds a prefix from the row's RecptName1 value, a colon and that return value. It passes the same value to CompareDecimals as an argument and returns it unchanged. In the dividend variant there is one check: Div Total Dividends must be >= Div Qualified Dividends. In the R variant there are two: R Gross Distribution >= R Taxable Amount with false and a full message, and R Taxable Amount > R Federal Withheld with true and an empty message. The logic is identical across years. Only the local names differ, and none of them describes the value. The FY2018 doc comment says the base returns a "module label". As far as I can tell that is wrong, because the value reads as the recipient TIN. I should still confirm this against the base implementation before I write it into the comments.

The issue is readability, not behaviour. A name like "module" or "instate" invites someone to treat the string as something it is not, for example to put it in a message where a label belongs. I will call it rin in every override and reword the FY2018 summaries to say "recipient TIN". I considered bigger options, such as changing the base method's signature or returning a typed value. Those would touch every caller and the base contract for what is only a naming problem, so a local rename is the proportionate fix. I am leaving the second R-box CompareDecimals call, with its true flag and empty message, as it is. Whether that call is correct is a separate question.

Edge cases are all unchanged by design. If RecptName1 is missing, the null-conditional still yields an empty name, so the prefix starts with ": ". The comparison operators, flags and message strings stay exactly as they are. The FY2018, FY2019, FY2020, FY2022, FY2023 and FY2014 files all need the same rename, and the other fiscal-year variants not covered here probably need it too. I will search for every ValidateRow override that captures base.ValidateRow so none keeps an old name.

Because this is a pure rename, the useful test checks output, not structure. For a dividend row with Total Dividends below Qualified Dividends, such as 100.00 against 120.00, the error text should still be the recipient name, a colon, the base's returned value and "has Total Dividends that are less than the Qualified Dividends…". An R row with gross below taxable should still produce the Box 1 versus Box 2a message. Equal amounts should still pass. Every override should still return the base's string untouched.